Several test classes each keep their own copy of the same code that collects bus events into a queue and waits for the next one. The copies have drifted apart: the wait time differs, and so does the failure message. One test does this inline with bare TryTake asserts that say nothing about which event never came. The tests should share one way of waiting for bus events, with a timeout each test chooses and a failure message that names the missing event type.

Today the login-and-card test builds two BlockingCollections, subscribes their Add methods to the bus, and then calls Assert.True(TryTake(out x, 15000)) with out-variables. When it fails, the message doesn't name the missing event. Two other test classes each have a private listen<T> that does the same thing. One waits 15000 ms and reports "no " plus the type name. The other waits 20000 ms and reports only the type name. That is three copies of one idea with small differences between them. I'll put a single internal static helper in the test project. It subscribes on the IBusService from CompositionRoot and returns a Func<T> that asserts TryTake within a timeout the caller passes in, with the "no TypeName" message.

I'm keeping the timeout as a parameter so each caller keeps its current value: 15000 for this test and one class, 20000 for the other. The two private listen<T> methods become one-line forwards, so their call sites stay the same. I'm taking the bus from CompositionRoot instead of a bus field. In this test that should be the same instance as the local bus, but that's worth confirming. Subscribing has to happen before Login and before CardReceivedEvent is published, as it does now, so no events are missed. The System.Collections.Concurrent usings go away where they are no longer needed. Behaviour stays the same apart from clearer failure messages. The existing tests passing is the check.